The thumbnail grid layout code is hard to follow because its local variables are named after widths and heights when they actually count columns and rows of cells. Those same lines also set real pixel widths and heights on the scroll view and the grid, so the two meanings sit side by side. This invites mistakes such as mixing a cell count with a pixel size. I want the counts named as rows and columns, so that the sizing math reads correctly. The layout, the scrolling behaviour and the cursor setup must stay exactly as they are.

The layout method works out how many columns fit by dividing `screenWidth` by 90 and clamping the result to 5..10. It does the same for rows with `screenHeight`, clamped to 4..10. It keeps these in `max_width` and `max_height`. It then picks the actual grid shape into `height` and `width`. When `file_total` is no more than the column limit, it uses one row with one column per file. Otherwise it rounds rows up and uses the full column limit. After that it sets `scrollView.Width`, `grid.Width` and the heights as 90 pixels per cell. The scroll view gets 20 extra pixels of width. Its visible height is capped at `max_height` rows, while the grid keeps its full height.

The trouble is purely one of naming. `width` is a count, yet it is multiplied by 90 and assigned to `grid.Width`, which is in pixels. A line like `grid.Width = 90 * width` reads as if it scales one width into another. The comment about capping visible height at `max_height` rows already has to explain that the "height" is really a row count. Renaming to `max_columns`, `max_rows`, `rows` and `columns` makes every expression say what it means. After the rename, multiplying by 90 is the only place where counts turn into pixels.

I am keeping this to a rename and not pulling the 90 into a named constant or moving the shape calculation into a helper. Those may be worth doing later, but they widen the change and make it harder to check that nothing moved. Every comparison, rounding step and clamp bound stays the same. The existing comments, including the 1000px → 11 → 10 example and the 23-files → 3-rows example, still hold. The one comment that names the old variable needs updating to match.

Beyond the declarations, the rename has to reach the row and column definition loops, the nested `y`/`x` loops that create `Thumbnail`s, and the `SelectCursor` constructor call. That call currently passes `height, width`, which becomes `rows, columns`. The order is unchanged, so the cursor gets the same values. I should still check that the `SelectCursor` parameters really are rows then columns, so the new names at the call site don't hide a swapped argument. Nothing outside this method should need to change, because these are all locals.

Since behaviour should be identical, a test should pin the current outputs. With 23 files and a 1000px-wide screen, that means 10 columns and 3 rows, a `grid.Width` of 900 and a `scrollView.Width` of 920. It should also cover the single-row case, where there are fewer files than the column limit, and a case where the rows exceed `max_rows`. In that case the scroll view height must be limited while the grid height covers every row.